The app names sensor types and loading-indicator styles inconsistently. Some code uses prefixes such as LSL, MRL, Vlhtg or ILSWL, and indicator styles such as Onlow, Ble or Loading. Sensor types should follow the firmware prefixes LSWL, AMWL, MKWL and RDWL, and indicators should use one CLASSIC and one BLE style. This matters most when collecting receiver addresses: adding an LSWL or AMWL sensor must skip that sensor type's own hub modules.

Today the address-collection routine walks individualSensorSettings.LswlItemsInReceiver unless typeAddSensor equals TypePrefixFw.LSL and addAll is not set. It walks AmwlItemsInReceiver unless typeAddSensor equals TypePrefixFw.MRL. The rest of the app identifies these sensors by yet other names, as the template selector (Vlhtg, AngleMeter) and settings-page selection (ILSWL, IAMWL) do. So the skip probably never fires for a real LSWL or AMWL sensor. The new sensor would then collect the existing hub modules of its own type, when the intent is to leave them out. I'll compare against LSWL and AMWL directly rather than add a mapping from old names. A mapping would keep two vocabularies alive. The comment above the block still speaks of LSL and MRL and needs a look so it matches the code. The extended-address logic (Address + 1 when addExtendedAddr or FormatLlsExtended) stays as it is.

The TypeActivityIndicator members are also reduced to CLASSIC and BLE. So TYPE_ACTIVITY_DWL becomes CLASSIC and TYPE_ACTIVITY_BLE becomes BLE. Every SetActivityIndicator call that passed Loading or small moves to CLASSIC. Every place that checks for a TypePrefixFw value needs the same pass so the project still builds. That includes the settings-page selection and the cell template selector. A test should show that adding an LSWL sensor without addAll leaves out LSWL receiver addresses but keeps AMWL ones, and the reverse for AMWL. With addAll set, both lists should be included.